The plot-diagram screen centres itself on the startup rectangle using its own inline arithmetic, and the module also carries an unused SQL-quoting helper. The screen should follow the shared startup-centring behaviour, and the dead code should go, so window placement stays consistent and there is less to maintain.

Right now modプロット図制御_画面位置設定 reads clsGlobalMod.StartUpRect. When both width and height are positive, it sets frmTarget to FormStartPosition.Manual and computes Left and Top to centre the form in that rectangle. After that it calls mod画面配置_SetWindowPosition. The same centring presumably exists elsewhere, and clsCmnFunc.SetStartUpWindowCenter is the shared routine for it. I'll call that with frmTarget and keep the mod画面配置 call after it, so the saved-position logic can still override the centring. Before relying on it, I still need to check that the helper keeps the positive-size guard and the integer-halving arithmetic, so a zero-sized rectangle still leaves the default start position alone.

The private SqlQuote helper appears to have no callers left in this module, so I'll delete it. A compile will confirm nothing depends on it. A test should check that the form is centred in a valid StartUpRect, that it is left untouched when the rectangle is empty, and that mod画面配置 positioning still applies afterwards.